In the clickBtn step of this monster part, the guide hint points at one of the two sign buttons at random, so it often highlights the wrong one. It should always point at the correct sign for the active tip, or the guide misleads the player.

Right now the TaskState.clickBtn case picks an index with UnityEngine.Random.Range(0, 2), which gives 0 or 1 because the upper bound is excluded. It then hands _Trans_BtnPanel.GetChild(index) to PlayerGuideMoveTarget. The comment says no single button is right across all tips. That holds across tips, but within any one tip the answer is fixed. Tips 0 and 2 want "<", which is button 1, and tip 1 wants ">", which is button 0. The active tip is known from nowState. So the index should come from nowState: 0 when nowState is 1, otherwise 1.

I'm mapping it with a simple conditional, not a lookup table, since there are only three tips. If more tips are added later, the else branch quietly falls to "<", so the mapping needs to be revisited then. The child order of _Trans_BtnPanel still needs a check to confirm which child is ">" and which is "<". A test should confirm the hint lands on child 1 for nowState 0 and 2, and on child 0 for nowState 1.